The map logic class does not line up with the API it is built against. It uses capability-mask bits, member identifiers, enum values and parameter modifiers under names the map interface and data layer do not define. Examples are ImplementedMask.ConnectionGraphicsServer, Members.RegenerateEntities, FeatureLockingType.Pessimistic, FeatureClassType.LabelClass and `ref` arguments to GetOrientation and GetDistance. As a result the file does not build. Each reference should use the name the API actually provides, so every capability check guards the call it belongs to and the existing behaviour stays intact.

Throughout this class, the calls into the map interface are guarded by IsImplemented checks on MapInterface.ImplementedMask bits, and public entry points start with CheckMemberValidity on a Members value. The names used today describe broad areas rather than the calls they guard. Examples are ConnectionGraphicsServer, GraphicsServerConfiguration, JobSelection, DoesJobContainEntity, ServerConnection, DocumentTemplateAccess and DocumentManagement. The API uses names that match the calls: AddConnection and AddConnection2, ReloadMetaTables, SetDBWorkspaceID, SetJobHistoricalView, ConnectToServer, PrepareDrawing2 and PrepareDrawing, and ValidateCsConversion. I will map each guard to the bit named after the thing it protects. The PrepareDrawing2 guard then sits right above the PrepareDrawing2 call, and the coordinate-system check tests the ValidateCsConversion bit. I will update the comment above that check so it names the same bit.

The product check at the top decides which path supplies the graphics handle. Its comment says that for this product the map interface registers the connection itself, which is the path that calls AddConnection. The value compared there should be Product.Web, not Product.MisaLor. I will keep the int casts on both sides so the comparison stays as it is. The Bridge exclusion on the coordinate-system check stays unchanged.

For member validity, GenerateGraphics is checked against Members.Draw. That fits the comment that it mirrors Draw, only with the check done earlier. All three regeneration entry points, including RegenerateFeaturesByFID and RegenerateEntities, check Members.RegenerateFeatures. Other parts of this class are probably moving the same way, with Members.DigitizeFeatures, CreateLabel, GetPoint and ChooseFeature in the digitizing and labelling code. I will keep this file's names consistent with those.

Some of the references are types, not names. ChooseFeature currently has its result cast to int and compared against MapInterfaceResult.Succeeded. The sibling selection code compares the same call's result directly with MapPromptStatus.OK, so I will compare against PromptResults.MapPromptStatus.OK and drop the cast. The behaviour stays the same: anything other than OK writes msgNoFeatureSelected and returns false. GetOrientation and GetDistance take their results as `out` parameters, so the arguments must be passed with `out` rather than `ref`. The comments say orientationGon stays 0 on cancel, and distance stays 0 on cancel or when not connected. With `out`, that now depends on the interface assigning zero on cancel, so I want to check that contract. The enum values also need aligning: FeatureLockingType.PessimisticLocking in the modified-features query, FeatureClassType.Label for the label-parent guard, and MeasuringUnit.GonClockwise in the azimuth conversion. For that last one I need to confirm it is the unit for gon azimuths that the comment describes, with the quarter-turn reference kept as Math.PI / 2.

I considered adding alias members to the enums so the old names keep working. That would spread two vocabularies through the API and hide which bit guards which call. Casting everything to int would compile but throw away the type checking that made these mismatches visible. Using the API's real names is the smaller and clearer fix.

The first test is that the project builds. Beyond that, tests should pin down the following. A map interface reporting only PrepareDrawing takes the PrepareDrawing branch and not PrepareDrawing2. An interface that lacks ReloadMetaTables, SetDBWorkspaceID or SetJobHistoricalView gets no subscription to the matching event. With neither AddConnection bit and a product other than Web, the graphics handle is 0. A cancelled ChooseFeature returns false. When connected and the user cancels, GetOrientation and GetDistance return zero. A label-class parent still ends in the MissingMetaData exception.